The battle result and boss ranking code has misspelled private identifiers: "totleTime" in the battle-time report, "isDubble" for the reward-doubled flag, and "myDamageCompoent" in the boss rank view. The misspellings make the code harder to read and to search, and they invite copy-paste of the typos into new code. I want these names spelled correctly wherever they appear, with no change at all to behaviour, analytics event IDs, or the visible UI.

In BattleResultMediator, ReportBattleTotalTime computes a TimeSpan from battleData.startTime to now and stores it in a local called totleTime. It then walks an if/else chain on TotalSeconds (under 30, 60, 90, 120, 150, 180) and sends the matching cpsSystem event IDs 90001 through 90006. The same class also keeps a private bool, isDubble. OnBtnDoubleClick sets it to true after a winning double reward. A later method reads it to decide whether to send event "7". BattleResultPlunderMediator has its own isDubble field that works the same way for events "4" and "3002". BossRank keeps a field myDamageCompoent that is registered and unregistered for "boss-damage-chang" and "rank-change" and is compared against the ranking entries.

The only thing wrong is spelling, so I'm renaming to totalTime, isDouble and myDamageComponent. All three are a local or private members, so nothing outside their classes should depend on the names. Unity serialization could matter if one were a public or [SerializeField] field, but these are plain private fields and a local, so scene and prefab data should be fine. Other oddities are out of scope and stay as they are: the event key "boss-damage-chang", the regist/unregist method names, and the DamageStatisticSelementComponent type name. Those are shared strings or API names that other files may use. Changing them would be a behavioural or cross-file change, not a local rename.

I also have to rename every use in each class. If I miss one, the code won't compile, so the compiler catches mistakes. I'll grep for the old spellings across the project in case the same typos show up in other files. No new test is needed. The check is a clean build and the same event IDs firing as before.